Loading a saved pose does not reliably restore the saved rotations. Bones and the camera end up at orientations other than the saved ones. For old male slots without the new arm flag, the upper arm should get exactly the saved orientation, the same as the lower segment.

Right now SetRotation, and the hand-written camera, hip and abs blocks in loadpose, write one quaternion component, assign it to the transform, then read target.rotation back before setting the next component. The transform normalises each partial assignment. So the y, z and w writes start from a rescaled quaternion, not from the stored values, and the final rotation is a blend of normalised intermediates. Dividing all four components by the same divisor should not matter, because normalising the final quaternion removes a uniform scale. With the read-back in place, it does matter.

I will build all four components in one local copy. In SetRotation, that means dropping the read-backs. In the inline blocks, each step will copy the previous step's local quaternion. The per-component assignments can stay, because only the last one decides the outcome. The test for old slots with the flag set to FALSE should assert that UpperArm_L and UpperArmLower_L both come back near the saved upper-arm rotation, since the tenth disappears under normalisation.